When a vessel can no longer thrust, guidance reports outcomes that no longer fit the current set of outcome names. Callers also disagree with the helper's parameters. Out-of-fuel and disabled-engine stops should report consistent outcomes, because program sensors select outcomes by name.

Right now `NoThrustOutcome` maps `ThrustSupply.Exhausted` to `GuidanceOutcome.NoThrust`. It does the same for `StageNext` when `allowStaging` is false. `EnginesDisabled` maps to `EnginesOut`. The callers in the voyage, circularize, burn and rendezvous code pass `requireFuel` or `requireEngine`, but the method only takes `allowStaging`. I don't want to bring those flags back, because `AssessThrust` already tells the cases apart. So I drop the flags at every call site. Fuel-type stops become `InsufficientFuel` and disabled engines become `LostControl`, and I update the doc comment to match. The voyage fallback for zero or NaN acceleration (`NoEngines`) also becomes `LostControl`. The sensor validator should exclude `Running` instead of `None`, while still accepting the literal "None" selection.

`StageNext` with staging allowed must still return null, so callers that stage for themselves keep working. The other files still need a look for leftover references to the old outcome names. Tests should cover each `ThrustSupply` value with staging both on and off. They should also check that the sensor accepts "None" and rejects "Running".